The ICS synchronisation code for mailbox folders is hard to read. Some local names carry meaningless numeric suffixes, such as a progress string called message2 and a list of excluded message classes called excludedValues2. Some calls wrap the results of OpenMessage and OpenFolder in casts that look unnecessary. One comment about the message-class and draft filter is ungrammatical and refers to an opaque tag. I want this file, together with the related service files being tidied alongside it, to read clearly. Nothing about what it does should change: the same messages are processed and the same console output appears.

This class walks a folder's tracker rows, opens each changed message by entry ID and hands it to ProcessMessage. It filters out excluded message classes and drafts, and it adds folders it has not seen before through FolderProcess.AddFolder. The logic is fine, but the names get in the way. The every-hundred-rows console message is built into message2 even though it is the only message in that scope. The cached list of excluded classes is read into excludedValues2, and no excludedValues exists for the suffix to tell it apart from. I will rename these to progress and excludedValues. The format string, the arguments, the modulo-100 check and the 15-second ObjectCache lifetime all stay exactly as they are.

The casts on _MAPIStore.OpenMessage, _MAPIFolder.OpenMessage and _MAPIStore.OpenFolder are probably redundant, because those members likely already return CSCMessage and CSCFolder. I still need to confirm their return types. If any of them returns a base type, dropping the cast will not compile, and in that case the cast has to stay. The existence check in the source-key path stays as it is: it tests msg for null, then disposes it after ProcessMessage reopens the message by entry ID. Only the cast goes. I also considered replacing the casts with "as". I ruled it out, because that would turn a type mismatch into a silent null, and the null check would then quietly skip the message, which is a change in behaviour.

I will reword the comment above the IsMessageClassPermitted and IsDraft check so it reads "excluded from further processing". I will also drop the CSC-25 prefix, which says nothing to a reader of the code. The condition itself stays untouched.

The companion files get the same treatment, with names like displayName, recordKey, changeKey and started replacing resourceMask, modTime and bla. Those need to be kept consistent with any callers. Because nothing here changes behaviour, the main check is that the project builds. Beyond that, a test should pin down that the progress line still prints in the same format at multiples of 100 rows, that excluded classes and drafts are still skipped, and that an unknown folder is still added through FolderProcess.AddFolder.